The test that copies a movement as a draft covers only the simplest case: an AE movement holding one model, saved once. Users copy richer documents, such as a wholesale sale to a member that holds several models and was saved model by model. Nothing checks that such a copy is one new document whose store movement is linked once to the source's, and that it keeps each model with its own ordered quantity while nothing is moved yet. The test should cover that case and tell the models apart, so that a copy that drops, merges or mixes up lines fails.

Today `AMovementIsCopiedAsADraftWithItsLinesAndItsLink` builds an AE movement with `CreateMvt`, loads one model from `MvtJobs.CritMod(16385)`, sets a quantity of 3 and saves once. It then reloads the movement, clones it with `CloneType.Brouillon`, and checks the result through the model's lines. There are two distinct `mvtent` for that model, two headers with the label, one link from the copy's `mvtmagasin` back to the source's, `qt_cde` of 3 and `qt_mvt` of 0. Everything sits in one block. The copy is found as "the store movement holding this model that is not the source's".

That scenario is too narrow. A sale with several models, where each model is added and then saved, makes the source's lines come from several saves. With only one line and one quantity, a copy that lost a model, merged two lines or swapped quantities could still pass. So I am moving the test to `TypeUniversalMvt.VteEnGros` with two models, `Crit1` and `Crit2`, ordered 3 and 5. I call `Sauvegarde` inside the loop after each model, so the saves happen model by model the way a user works. A wholesale sale probably needs a customer, so I set `SetMvtEntNoMembre(16385)` along with the stores. The header, the collection parameter and the stores are set once, before the loop. Both models come from `CritMod(16385)`. I still need to check that two calls return different models, because the per-model asserts rely on it.

I could have looped the whole old block over each model instead. That would make two separate source documents and two copies, and it would test nothing new. One document with two models is the point of the test. Because of that, the copy can no longer be found through a model: the old `COUNT(DISTINCT m.no_mvtent)` joined through `no_critmod` would be run per model and says little. Instead I find the copy's `no_mvtmagasin` by the header label, `"Copie " + Crit1`, excluding the source's `no_mvtent`. Before that I assert that exactly two headers carry that label, which means the clone made exactly one new document. Both models go to the same store pair, so the copy should have a single store movement. The scalar lookup and the single-link assert (count 1 on `mvtmagasinlien` with `no_mvtmagasinvers` equal to the copy and the reference in the source) assume that.

For the lines I filter directly on `l.no_mvtmagasin` and `l.no_critmod`, which drops the join to `mvtmagasin`. I am assuming `mvtlig` carries `no_mvtmagasin`; the join on it in the old query suggests so. I sum `qt_cde` and `qt_mvt` rather than read a single row. A model may have more than one `mvtdet` row, and saving twice could leave several, so a plain scalar read would only pick up one. If the copy lacks a model entirely, the sum is null and the conversion gives 0, so the check against 3 or 5 still fails. The `qt_mvt` check at 0 would then pass on its own, which is acceptable because the ordered-quantity assert catches the missing model.

`Source` becomes a `long`, taken once after the loop and turned into a string only for `LoadFromMetierMvtEnt`. This removes the repeated `long.Parse`. Getting it after the second save does not by itself check that both saves kept the same document number.

The test should pin down four things: exactly one extra header, exactly one link from the copy's store movement to the source's, each model's ordered quantity kept separately (3 for `Crit1`, 5 for `Crit2`, checked per model with the conditional), and nothing moved in the draft. The ordered-quantity asserts use distinct values so that a swap between models shows up.